The ResetEntityState gRPC handler resets entities through a Milan-configuration reset call that takes preload options (including the entity-name flag). The controller no longer offers that call. The RPC should still reset every entity listed in the request and return a response.

Today the handler runs inside Task.Run. It passes the whole EntityIdList to RedundantAvdeccEntitiesController.ResetMilanConfiguration, along with a ControllerServiceModel.ResetPreloadEntityDataOptions carrying request.ResetEntityName. It pulls in ControllerCommon and a static import of ControllerServiceApi for this. The controller interface now exposes a per-entity ResetEntityConfiguration(UInt64) with no options. So I call it once for each id in EntityIdList, in list order, and drop the two usings that only served the old call. That reset has no entity-name option, so request.ResetEntityName is no longer honoured. I leave a comment at the call saying so, rather than inventing a partial name reset here.

There are edge cases. An empty list makes no calls and still returns an empty ResetEntityStateResponse. If one reset throws, the ids after it are not reset, the earlier resets stay, and the exception leaves the handler. The Task.Run and Task.FromResult shape stays as it is.

A test should pin down that each listed id is reset exactly once, in order. It should also check that the ResetEntityName value makes no difference.